Operators want to see, for each station of a task, which part is chosen next in GapNextPart, and change it from the task's menus. The part-selection dialog cannot do this today. It can be told which part to select, but it cannot report back the operator's pick. Its write to the shared next-part array is also only usable from inside the dialog.

In this dialog, SelectedPart has only a setter, which looks up the matching index in _listView. UpdateGapNextPartArray is private. It writes the element [task index, station number] of the shared next-part array as a (quoted name, value) pair, for example pdEMPTY as "\"pdEMPTY\"". A new per-task part-handling view will open this dialog for one station. It then needs to read which part was picked and reuse the same write. Copying the quoting logic there would let the two drift apart. So I make the method internal and add a getter that returns the Tag of _listView.SelectedItem as PartData, or null when nothing is selected. Callers must treat null as "no choice".

`Controller` probably becomes ambiguous once the usings in these files overlap, so I alias it to DRAVEVIO.Robotics.Controllers.Controller here and in the sibling files. A test should check three things. The getter returns null with no selection. A part set through SelectedPart reads back as the same PartData. The internal write still produces the quoted-name format.